Three gaps in the city flow need tests. On the training list, a unit the player cannot afford should show its cost in red. With the two occupation policies bought, taking a city should pay gold and placating it should end the riot at once, so it does not stay in riot. After recovering your own rioting city, closing the recovery popup should return to the unit panel if the unit that walked in still has movement left, and to the main menu otherwise. The tests should cover all three, and should also follow the city data type's new name.

The current `Occupy` helper in the city tests does everything in one call. It places a two-step unit of the given camp beside the city, reveals fog for that camp and activates the unit. It then taps the unit, taps the Occupied mark on the city tile and presses Occupation. Callers never get the unit back, and that causes trouble. The riot test taps the enemy city before `Occupy` runs, so at that moment no unit of camp 0 is nearby to have uncovered it. The hot-seat retake test occupies twice, and camp 0's unit is probably still standing on the city tile when camp 1 tries to walk in.

I want to split the helper into two. `Arrive` spawns the unit, lights the fog and returns the unit, so it can see the city. `Occupy(run, unit, city)` does the tap sequence. The riot test calls `Arrive` before tapping the city, so the "enemy city, nothing to do" check runs on a city that is actually visible. The retake test keeps the handle and calls `Game.Instance.Recycling(unit)` to model the occupier leaving before camp 1's unit arrives. I prefer this to giving `Occupy` a flag or a cleanup step, because each test can then choose where the unit comes from and what happens to it.

The new policy test turns on `Skil_2[0]` and `Skil_2[4]` for the human. It occupies an enemy city, records gold and population, and clicks Peace. It then asserts that `city.info.Riot` is false, gold has gone up by 3, population has gone up by 2, and the city page's Riot indicator is hidden. Checking the flag and the UI indicator together catches the case where the game state is cleared but the page is not. I read the gold and population baselines after occupation and before Peace, so the 3 and 2 are measured across the Peace click alone.

In the retake test, what happens after closing the recovery popup now depends on the unit that walked in. Judging from the other test suites, units can probably keep moving after a first step in the same turn, so the occupier may still have `MovingForc` left. Asserting the main menu every time would then be wrong. Before clicking Back I read the unit on the city tile through `Map.UnitZ[Map.Get(city.Tile.Position)]` and check whether its `MovingForc` is above 0. Afterwards I assert the unit page is present exactly when it has moves, and the menu page exactly when it does not. Reading the value before Back matters because the popup's handling may change what is selected.

The gold case of the training test gains a colour check. The label at child index 5 under the militia button's parent should equal `new Color(1f, 0.075f, 0.075f, 1)` exactly when the player cannot afford the unit, meaning the "gold" case. The riot and normal cases must not turn it red. The index ties the test to the prefab layout, but there is no named field for that label to use instead.

The enemy-city setup also has to follow the city data type's rename, from `GameData.CityTybe1` to `GameData.City`, because `CityTybe.CityList` now holds that type. The fields copied from it (`Unlocklevel`, `Buildinglist`, `Buildings`) stay the same.